The second enemy script is hard to read and out of step with the rest of the enemy code. The navigation agent field carries a misspelled name, the random roll that picks where a shot lands has a meaningless name, and object lookups and bullet spawning use older cast-heavy forms where Unity's typed calls do the same job. The sibling enemy and hit scripts are being tidied the same way, so the two enemy types should read alike. Nothing about patrol, chase, firing odds or death handling should change; this is purely about clarity and consistency.

Today Enemy_2 keeps its NavMeshAgent in a field called naveagent. It grabs the agent in Awake and sends it to WalkingPoint[currentwalkpoint]. In Update it sets speed to 0 when entering Fire and to 4 when switching to Run, re-enabling the agent if a patrol pause left it off, and chases Player.position. The patrol coroutine disables the agent for the three-second wait, then re-enables it and sets the next waypoint. The death path disables it, and AlertEnemy enables it. The firing method rolls Random.value into a local called num and aims the bullet straight at the "Hit" object below 0.5, offset +1 on x and z from 0.5 up to 0.65, and offset −2 at 0.65 and above.

Nothing here is broken. The problem is readability. "naveagent" looks like a typo and invites misspelled references. "num" says nothing about its role as the roll that decides the aim. Start fetches GamePlay with FindObjectOfType(typeof(GamePlay)) plus a cast, and the bullet spawn wraps Instantiate in a (GameObject) cast. Both are older forms. The generic FindObjectOfType<GamePlay>() and the typed Instantiate overload return the right type directly. The Enemy script is getting the same treatment, and the hit scripts are having their temp flag and redundant float casts cleaned up, so I want Enemy_2 to match.

I'll rename the field to navAgent and the roll to chance, and switch to the typed lookup and spawn. I'm not restructuring anything further. The three aim branches repeat the same "Hit" lookup and could be folded together, and the checks in the else-if branches are partly redundant. Reworking them would mix logic edits into what should be a no-behavior-change cleanup, and it would make this file diverge from how Enemy reads. I'm keeping the comparisons exactly as they are so the 50/15/35 split and the offsets stay put.

The rename has to reach every use of the field: Awake, both speed assignments, the enable guard and the chase destination in Update, both enable toggles and the SetDestination in the patrol coroutine, the death handler, and AlertEnemy. Missing one fails to compile, so the compiler catches it. The field has no access modifier, so it is private and not serialized. Renaming it therefore shouldn't drop any inspector data on prefabs. chance is a local, so it can't leak anywhere. Dropping the cast on Instantiate only compiles cleanly if Bullet is declared as a GameObject in this class. In Enemy it is, and the existing cast suggests the same here, but I still need to check the declaration. If it turned out to be a plain Object, the result would need the typed overload or a cast kept.

I should also search the project for any string-based or reflective access to "naveagent" on Enemy_2, such as animation events or SendMessage. Nothing probably relies on a private field's name, but it's worth a quick look. The other callers only reach this class through its public methods, which keep their names.

Since the intent is zero behavior change, verification means the project compiles and an Enemy_2 in a scene behaves as before. It should walk to its first waypoint, pause three seconds at each, chase and fire when alerted, and stop its agent on death. A test around the aim logic should still find the "Hit" object in all three branches with the same thresholds at 0.5 and 0.65 and the same +1 and −2 offsets. GamePlay should still be found in Start so that enemyLeft is reported on death.